The annual report view models name their constructor parameters inconsistently with how the rest of the report code builds them. Callers using named arguments, or tooling that matches parameters by name, trip over this. The constructor parameter names should follow one consistent naming across the report view models.

MasterViewModel in the annual report templates takes a statement view model, a sequence of ExpenseItemViewModel named expenseItems, and a depreciation schedule. It stores the sequence in ExpenseItems. DepreciationScheduleViewModel does the same with a parameter named depreciations. The QuarterlyReport class is also getting a constructor that takes ReportServices and its own MasterViewModel. So this is a good moment to settle parameter naming, probably so that call sites building these models with named arguments read uniformly. Parameter names matter for named arguments and for anything that binds constructor parameters by name. That makes this a signature change for those callers, even though positional calls keep compiling.

I keep it a pure rename. The stored property names, the existing null checks on statementViewModel and depreciationScheduleViewModel, and the behavior all stay as they are. Renaming the properties instead would ripple into the templates that read ExpenseItems and Depreciations, so I leave those alone. Any caller that passes expenseItems: or depreciations: by name, and any name-based binding of these constructors, still needs a look and an update. A test should construct both models with the new parameter names and check that ExpenseItems and Depreciations hold the passed sequences. It should also check that a null depreciation list throws ArgumentNullException whose parameter name matches the renamed parameter.